When an 87082 counter module sitting behind an RU-87P4 hot-swap unit is opened in the counter window, its Mode and XOR controls stay enabled. That module rejects those card settings, so the controls should be greyed out, the same way they already are for a 7080.

The counter window disables the cboMode and ckXor controls only when ID contains "7080". The comment explains why: Mode and XOR are the cards' settings ($AA8Ci/$AA7CiRrr), and a 7080 rejects them. An 87082 probably rejects them too, but its ID does not match, so a user can pick a mode that the module will refuse. Adding a second ID check would work. Still, the window already gets a cfAlarm panel when it serves this class of module, so I key the disabling on cfAlarm being non-null. That keeps the two features tied to one test instead of a growing list of IDs. I still need to confirm that cfAlarm is built for exactly the 7080 and the 87082, and for no card, so cards do not lose their Mode/XOR.

A test should open the 87082 at address 24 in slot 3 of the RU-87P4. It should check that cboMode0 and ckXor1 are disabled while counting and the DO toggle still work. The hot-swap discovery test also has to expect the fourth module.